The Fate section code spells out the full namespaces of its helpers, in forms like OtherverseCards.Util.Sfx.Play, Core.Fx.MakeSprite, Core.Fx.Spark and Core.Fx.RingSprite. Sibling Fate files already call Fx and Sfx by their short names. The mixed style makes the Enuma Elish charge and drill code noisier to read and harder to keep consistent with the rest of the section. It should call these helpers the same way the neighbouring Fate files do, and nothing about timing, visuals or sound should change.

In the Enuma Elish code the charge start plays "fate_enuma_charge" at 0.85 volume through the fully qualified OtherverseCards.Util.Sfx. The charge effect builds its core, drill and three ring sprites through Core.Fx.MakeSprite, using Core.Fx.RingSprite for the rings. The swirl particles go through Core.Fx.Spark. The neighbouring Fate files are being tidied in the same pass. There FateEmpoweredShot calls Fx.Flash, Fx.Ring and Fx.Star directly, and FateManaBurstEffect calls Sfx.Play, so short names are plainly the section's norm. This file is the odd one out.

The fix is to drop the qualifiers and call Sfx.Play, Fx.MakeSprite, Fx.RingSprite and Fx.Spark, keeping every argument as it is. That covers sprite names, sorting orders 17, 18 and 19, colours, the spark velocity of four times the offset plus eight along the tangent, and the volume. I could instead add type aliases or wrap the helpers in a Fate-local facade, but that adds indirection for no gain. Short names matching the other files are the smallest consistent choice.

The catch is name resolution. The file sits in namespace OtherverseCards.Sections.Fate, so a bare Fx or Sfx has to resolve to the same types the qualified names pointed at. I still need to check the file's using directives. The sibling files probably rely on usings for the Core and Util namespaces, and this file may need the same ones if it lacks them. I also need to check that nothing else named Fx or Sfx, in the Fate namespace or in Unity's, makes the reference ambiguous or silently binds elsewhere. There is no behaviour to test. A clean compile plus a quick in-game check that the charge sound, drill sprites, rings and red sparks still appear is enough.